The end-of-game stats code in GameController builds each label string in a throwaway local variable before assigning it. This adds clutter without purpose. The labels should be set directly and read more simply, while the end screen looks exactly the same to players.

At game end, GameController computes accuracy, truncated to two decimals, and an average time. It then builds four strings, accText, corText, incorText and aveText, and assigns each one to accuracyText, correct, incorrect and averageTime. Each local is used exactly once, a few lines after it is made, so it only adds a second name for the same value. It also uses String where the rest of the assignments could just write the expression inline. I will assign each concatenation straight to its Text's text property. I am not moving the formatting into a helper, because four one-line labels don't justify that.

The behaviour has to stay identical. The literals "Accuracy: ", "%", "Correct: ", "Incorrect: ", "Average Time: " and " Seconds" must be kept exactly, and the order of concatenation must not change. The overlay and end-screen toggles and the accuracyObject visibility check stay as they are. If anything is tested, it should compare the label text before and after, including a game with zero answers, where the ratio is NaN but the int cast means accuracy cannot come out as NaN.